The school search adapter and the fragments around it are hard to follow because of misleading names. In the adapter's checkbox and row click handlers, the value taken from each row's School property is held in a variable called schoolCode, but it is the school's display name, not its code. That is confusing because the selection lists are keyed by the real SchoolCode. RowSelectedSchool takes parameters named v, t and h. Nearby variables named login, loginFragment, Received_Message and receiveTag do not say what they hold. Behaviour should stay exactly the same.

In the adapter, both the checkbox handler and the row click handler read mSchoolListData[vh.AdapterPosition].School into a local named schoolCode and pass it to mfragment.RowSelectedSchool along with "1" or "0" and the adapter position. The fragment then matches the pending lists on schoolDetailsResponse.SchoolInfoOnLogin[h].SchoolCode. So the value called "code" in the adapter is probably never used as a code. Someone reading both files could easily believe the adapter passes the key the lists use. Renaming the local to schoolName in all four branches fixes that. The value, the arguments and their order stay the same.

The same kind of cleanup belongs in the fragments. RowSelectedSchool's parameters become selection, schoolName and position, and its summary comment is updated to use those names. Fragment variables holding a new RegistrationFragment are currently called login or loginFragment, and they become registration and registrationFragment. The text after '#' in a schoolArrayList entry is read into Received_Message in one handler and receiveTag in another, and both become rowFlag because the value is compared against "hide" or "true". I am leaving the dispatch through the "0" check and the SchoolCode matching exactly as they are. I am also not changing the method to take a code, because the position already identifies the school.

These are local renames plus three parameter renames on a public method. I still need to check for any other callers of RowSelectedSchool, including named-argument use, which the rename would break. No behaviour changes, so a test only needs to confirm that toggling a row still adds or removes the right SchoolCode in schoolsToBeAdded and schoolsToBeDeleted.